The Shooter98 digit-key bindings are anchored on an enum member named ChooseAction1. That name ties the digit row to one menu's meaning, while keys 1 to 9 serve as generic numbered slots. Rename the anchor so its name describes a numbered slot. Every digit key 1–9 must keep reading exactly as it does today, for both the new and the legacy input paths.

Both key readers, the Keyboard-based one and the legacy Input.GetKey one, handle digits in their default branch. Each subtracts the ChooseAction1 value from the key to get an offset from 0 to 8. The new-input path indexes DigitKeys with that offset and the legacy path adds it to KeyCode.Alpha1. Anything outside the range reads false. The arithmetic only works if the nine members are consecutive in the enum. So the rename is mechanical. Both subtractions now use Slot1, and the comment about the offset becomes "Slot1 + 2 reads Digit3". The bounds checks stay as they are.

I also have to rename the enum member in its declaration and change every other reference, probably in the game code that asks for these keys. Any serialized bindings or assets that store the name also need a look. A test should check that Slot1 through Slot9 map to digits 1 to 9 on both input paths and that Yes and No still read Y and N.